The configuration window fails while it builds its main image list from the serialized image stream in its resources, probably on runtimes such as Mono. The window should open reliably, even if its toolbar and tree icons show blank for now.

Today `InitializeComponent` sets `imgListConfigMainEx.ImageStream` from an `ImageListStreamer` read out of the form's resources. It then calls `Images.SetKeyName` by index, starting with "connectionEdit.png" and "connectionAdd.png". If that stream cannot be read, probably because the runtime (likely Mono) does not support the binary format, construction throws and the form never appears. I will drop the stream and add 28 blank 16×16 bitmaps instead. The count has to match the number of `SetKeyName` indices that follow, because naming an index that has no image throws. `TransparentColor` and the key names stay as they are, so code that looks images up by key or index still works. The visible cost is empty icons.

Loading each PNG from resources one by one would restore the icons, but the resources probably hold only the serialized stream, so I keep the change minimal. The other designer files that build image lists from `ImageStream` need the same treatment, each with its own count. A test should construct the form and check that it does not throw, that `Images.Count` is 28, and that `IndexOfKey("connectionAdd.png")` returns 1.